The CAM check corrupts a cam instead of repairing it. When points lie beyond the master end, it drops the wrong entries, so stray or "unknown" segments are left behind. When a point's slave value is out of range, the clamp refits the wrong segments. After a check, each segment should keep its own start and end points, and out-of-range data should be trimmed or clamped correctly.

The check code treats the point list as if neighbouring segments shared a point. It removes one point and the segment at NumberOfPoints - 2. When it clamps Y, it refits GetSegment(i - 1) and GetSegment(i) around point i. But the list holds two points per segment, a start at an even index and an end at the odd index after it. Removing a single point shifts every later pair out of step, and the wrong segment gets dropped, which is how a leftover segment 4 can appear. The clamp also refits the segment's neighbour with a start and end that belong to different segments. The master-start branch has the same fault: it removes only point 1 and segment 1.

I will keep the loops and make each removal work on whole pairs. At the start, that means RemoveRange(0, 2) with segment 0. At the end, it means RemoveRange(NumberOfPoints - 2, 2) with segment NumberOfSegments - 1. For the clamp, I refit only GetSegment(i / 2), using (i - 1, i) when i is odd and (i, i + 1) when i is even. I will also fix the comments. Tests should insert points past 360 and check that the Dimension message appears, that segment 2 ends at 360:360, and that no extra segment is left. A second test should clamp a slave value of 500 and check that only the segment owning that point changes, while the next segment stays intact.